When someone renames a chat channel, the title of a chat that is already open never updates, even though the chat list refreshes. Users see a stale title until they leave and reopen the chat. A channel change should update both the open chat's title and the list of chats.

In the chat service, the channel handler is built with an object initializer that wires several callbacks, including an OnChannelChanged. Right after that, OnChannelChanged is assigned again, and it now only invokes OnChanelChangedAction. That second assignment replaces the first one, so OnChatTitleUpdated is never raised from here. Anything subscribed to title updates, probably the open chat screen, never hears about the change.

I could delete the later assignment and keep the one in the initializer. But then the chat-list refresh through OnChanelChangedAction would be lost. Instead I'll make the final assignment do both: raise OnChatTitleUpdated with a ChatEventArguments built from the channel, then invoke OnChanelChangedAction. Both are null-conditional, so having no subscribers is harmless. The initializer's OnChannelChanged is still overwritten and should probably be removed so it doesn't mislead; I need to check what it does first. A test should raise a channel change and assert that both events fire, with the changed channel carried in the title event's arguments.